The catch blocks in ClsImpDailyAscii (ProcessFile, UpdateImportLog, GetDailyDepositAcType) still wrap and rethrow exceptions through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, and these three methods should follow so error wrapping stays consistent across modules.

Each of the three methods in ClsImpDailyAscii catches any exception and rethrows it wrapped by VSTLError with the method name and gModuleName. ProcessFile carries a comment noting that callers therefore get an exception and never False. The same rename is happening across many business classes, including bChargeCalc, bAccountMaster and bStandingInstruction. If this file keeps the old helper, error reporting is split across two wrappers. If VSTLError is later retired, this file stops compiling. The replacement call probably takes the same arguments: the exception, the method name and the module name.

I'm only changing which helper each catch calls. The method-name strings, gModuleName and the rethrow behaviour stay as they are. I need to confirm that LANVOVEXError can be reached from this class through BusinessCommon or a shared module, and that it returns an exception that can be thrown. I'll also search for any remaining VSTLError references. A good test forces a failure in, for example, GetDailyDepositAcType. It should check that the thrown exception comes from the new wrapper and still carries the method and module names.